In this sale report's product rows, the price cell ignores the price the code has just chosen for the row and always shows the row's "Price" column. When Price and RetailPrice differ, the report shows the wrong unit price. It should show the chosen price.

Right before the cell is written, an If/Else picks the value for TotalRetailTotalFood. The Else branch takes the row's "RetailPrice". The very next statement then unconditionally sets TotalRetailTotalFood to the row's "Price", so the branch choice never matters. The VAT-type ("V") cell, which formats that variable with the currency format, prints Price no matter what the condition decided. This is probably a leftover assignment. The fix is to drop it so the If/Else result is the one that gets rendered. I don't want to add yet another rule for which column to use, because the existing condition already expresses the intent.

The quantity cell next to it reads "Amount" directly and is not affected. I should check whether the non-"V" path also formats TotalRetailTotalFood, since it would pick up the same correction. A test should use a row where Price and RetailPrice differ and assert that the cell shows the branch's value. A fixture that forces Price to equal RetailPrice would hide this bug.